Segments built from a catalog request are left with no time at all until they are placed. Their paint fields also use different names from the catalog definition's RAL code and construction color. Each new segment should record when it was created, in UTC, and carry paint under the same terms as its definition, so segments and definitions stay consistent.

Right now SegmentFactory calls the Segment constructor with named arguments placedAt: null, paintCode and paintColor. It fills the paint arguments from definition.RalCode and definition.ConstructionColor. Segment's constructor is being reshaped to take createdAtUtc, ralCode and constructionColor instead. The rebuild path in the storage code now passes createdAtUtc: DateTime.UtcNow, ralCode and constructionColor, along with length, isWidthMirrored and overlap. The factory's named arguments therefore have to move to the new names, or the call stops compiling.

I keep passing null for the creation time rather than stamping DateTime.UtcNow in the factory. That way the constructor owns the default, and the factory comment should say so. I should still confirm in Segment that a null createdAtUtc really becomes the current UTC time and is not stored as null. The other fields stay as they are: length, image path and side offset still come from the definition or the request as before. A test should check that a factory-made segment has a non-null UTC creation time. It should also check that its ralCode and constructionColor equal the definition's values.